When a flow is reloaded, the assembled objects stay cached after their contents are cleared, so stale entries hang around. Loading flow XML whose skip entries lack a ConditionKey, NextNumber or BackNumber attribute fails with an unhelpful null-reference error. Other load failures are only written to the console, and the caller carries on with a half-built flow. Clearing should fully reset the cache. Missing attributes should fall back to defaults. Real load errors should reach the caller.

Today the clear routine walks the cached assemblies in _DicAssemble and calls Clear on each AssembleBase, but the dictionary keeps holding the emptied objects. A later lookup can still find one of them instead of rebuilding it. I'll empty the dictionary after the loop, so the method leaves nothing behind. In the next-skip and back-skip parsing, the code reads itemSub.Attribute(...).Value. When the attribute is absent, that throws before the existing "?? \"\"" and "if (step == null) step = \"-1\"" fallbacks can run. Those fallbacks show that a missing attribute was always meant to be allowed. Switching to null-conditional access lets them do their job: an empty condition key, and step "-1" that UInt16.TryParse rejects, leaving b at 0. That TryParse behaviour doesn't change.

The outer catch currently prints ex.Message and swallows the error, so the caller gets a partial flow. I'll keep the console line and rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent failure probably need a look, and they may now have to handle the exception. Tests should cover three things: skip elements without those attributes load with the defaults, malformed input makes the exception reach the caller, and the cache is empty after Clear.